The activity/award screen controller no longer builds. It still names the game-server protocol types and the BigTime helper under the old `FY` namespace, but the rest of the client now puts them under `TELRELIN`. That includes the award, herobook and mate records and the save-award, energy-resume and purchase-check messages. The networking calls in this same file already use `TELRELIN.NetworkTasks`. Until every reference agrees, the client cannot compile, and the award, point-purchase and mate screens are unusable. The screen should build against the `TELRELIN` types and behave exactly as it does now.

Right now the controller names its protocol types by fully qualified `FY.Network.Protocols.GameClient.GameServer` paths. These cover `DB_ACTIVITYAWARD_DATA` in `ClickAward`, `BuyPoint` and `setInfoLabel`, plus `C2M_SaveAward`, `C2M_EnergyResume` and `C2M_CheckIfPurchaseFinishedForCN`. They also cover `M2C_RequestMate`, `M2C_SaveAward` and the static `DB_HEROBOOK_DATA.CreateHeroBook`. `OnBuyPointCN` also calls `FY.Utility.BigTime()`. Yet the same methods already post packets through `TELRELIN.NetworkTasks.NetworkTask.PostPacket`, so this file is half on the new namespace and half on the old one.

The protocol messages and records are now declared in `namespace TELRELIN.Network.Protocols.GameClient.GameServer`, as partial classes derived from `ProtocolBase`. That is why every `FY.` path here fails to resolve. Nothing about the types' shape matters for this file: the fields it touches stay the same. These are `uAwardID`, `cType`, `lLoginID`, `tradeNo`, `bLock` and `UniqID`. The fix is purely a matter of which namespace each reference points at.

I could add a `using TELRELIN.Network.Protocols.GameClient.GameServer;` directive and shorten every reference. The new `VestigesPointControll` does exactly that. But this file consistently writes fully qualified names, including the `global::` prefix on the purchase-check message and the qualified `TELRELIN.NetworkTasks` calls. Short names would also widen the chance of clashing with other global types in a Unity project. So I'll keep the existing style and only swap the `FY` root for `TELRELIN`. I'll leave `global::` where it already is. The change stays mechanical and easy to review, and no method signatures change apart from their parameter types' namespace.

The `BigTime` call needs a check of its own. I'm assuming `TELRELIN.Utility.BigTime()` exists and returns the same kind of value. Its result is only passed through `ToString()` to `BSGameSdk.pay`. I still need to confirm that helper is declared under `TELRELIN.Utility` before relying on it. Callers of the public methods also need a look: `ClickAward`, `BuyPoint`, `setInfoLabel`, `RequesetMateResponse` and `SaveAwardRespose`. Their parameter types are really the same classes under a new name, so any caller already using the `TELRELIN` types will line up. Any caller still on `FY` would break, and it probably belongs to the same sweep.

Behaviour must not shift. `ClickAward` should still post a `C2M_SaveAward` with the award's `UniqID` and `cType = 1` when the award is unlocked. The energy-resume request should still clear `m_MenuLock` before posting. `RequesetMateResponse` should still clear the lock and hand the protocol to `GData.PlayerParams.SetStanger`. The herobook path should still add a fresh entry only when `m_HeroBookList` lacks the hero ID. None of that logic changes; only the namespace of the types does.

For verification, the first bar is that the project compiles with no remaining `FY.` references in this file. A search elsewhere should catch leftovers. Beyond that, a test should pin down two things. One is that the save-award packet built from an award record carries the right ID and type. The other is that the herobook entry created through `CreateHeroBook` for a missing hero ends up in the list. Together these show the renamed types are wired through unchanged.